The loans screen exists twice. A hidden loans panel is built on the economy canvas at startup with its own buttons for amount and duration. The headquarters also has a loans tab, and that tab is what players actually open. The loan tests drive the hidden copy, so they do not cover what a player uses.

The headquarters' loans tab should be the only loans screen, and it must still let players raise or lower the amount and the duration before confirming. The tests should reach it the way a player does: click the headquarters, then the tab.

At startup, Build creates a LoansPanelUIViewModel from the "Economy/LoansModule" prefab on the EconomyUi canvas and hides it. It also wires four buttons to the panel's selected loan: MoreAmount and LessAmount change the amount by 10000, and LongerDuration and ShorterDuration change the duration by 12. The test helper LoansPanel finds this object with FindObjectOfType, including inactive objects, and switches it on. The loan test takes an offer, lowers the amount and expects 36 monthly payments. A separate test opens the headquarters' tab, which holds its own LoansPanelUIViewModel, and takes a loan there too. So the flow is covered twice, and only one of the two panels is the one players see.

I plan to remove BuildLoansPanel and its call from Build entirely. The other option would be to keep both panels and test both, but that keeps two objects that read the same local player's loans and could drift apart. The removed comment says the standalone panel is hidden because a game being loaded has no local player loans yet. The tab only exists once a headquarters panel is opened, so that concern goes away once the standalone panel is gone. The adjustment buttons still have to reach the tab's panel. I need to check the tab's prefab or setup, and if the buttons only ever came from BuildLoansPanel, wire them there instead.

LoansPanel becomes the route a player takes. It uses the local player's headquarters if hqBuilt is true. Otherwise it places one through the construction bar, using a headquarters-placing helper on BuildingTests that probably needs to exist or be extracted from the old test's Entry and ClickAt steps. It then opens the building panel with ClickedPanel and clicks "Open" on the row of the "Tabs" list whose index matches the Headquarters component's loansBuildingPanelModule. It looks that index up with IndexOf instead of assuming it is 0, so other tabs added later do not break it. Finally it returns the LoansPanelUIViewModel found under the building panel.

Now that the loan test runs against the real tab, it can absorb what the old headquarters test checked. It adds an assertion that settlementLoansPanelVisible is false after Confirm. It also clicks ShorterDuration, so the duration buttons get exercised and not just the amount buttons. That changes the expected numbers. The amount stays 240000. The instalment becomes amount × 1.15 / 24, 23 payments remain after one month, and an early repayment costs amount × 23 / 24. These assume the default duration is 36 months and one step is 12, which matches the old expectations and the removed ChangeDuration(-12).

The old headquarters test shrinks to the rival case alone. Its check on the player's own tab, that Assert.Single(panel.modules) equals the loans module, goes away, since LoansPanel now covers reaching the tab. For the rival headquarters I plan to stop asserting that the module list is empty. I will assert only that the Headquarters' loansBuildingPanelModule is not among its modules, so a future tab on rival buildings does not fail a test that is about loans.

One edge to watch: if a test scene already has a headquarters, LoansPanel must not place a second one, and the hqBuilt check handles that. The test should pin down four things. The tab really produces a working LoansPanelUIViewModel. The amount and duration buttons on it change the confirmed loan. The settlement offers close after confirming. A rival's headquarters never offers the player a loans tab.